The PCMCIA CIS decoder, along with the other decoders in the project, qualifies every user-visible string as Localization.Something inside each string.Format call. The repetition adds noise and makes the lines long enough to wrap awkwardly, so the formatting logic is harder to read and review. The resource strings should be referenced by their bare names across the decoders, for shorter and more uniform code. Decoding output must not change at all: the same messages, the same arguments and the same tuple handling.

Right now the CIS decoder switches on the tuple code. For 0x15 with at least two bytes, it prints the PC Card standard version and then the manufacturer, product and extra strings, which are split on NUL up to the first FFh. For 0x20 it prints the manufacturer and card codes. For 0x21 it prints the card function. Anything else falls through to a generic hex dump of the tuple. Every one of those messages is reached through the Localization class prefix. The prefix carries no information, and it pushes the wrapped argument lists out of alignment.

I'll add a using static directive for Fentelin.Decoders.Localization and drop the prefix, the same way I'm doing in the SCSI Inquiry, EVPD, Modes and MMC Features decoders. I could add a short type alias instead, but that would still put a qualifier at every call site. The static import reads most cleanly. Because it works per file, it also fits files that already import the Fentelin.Localization namespace for Core strings.

The main hazard is name resolution. A bare identifier now resolves to a member of the enclosing class before it reaches the static import. So I need to check that CIS has no field or method whose name matches one of the imported resource names. Its own Functions and Names tables are used explicitly, and they don't collide with any of the resource names used here. The resource accessors are ordinary static properties, so the import finds them. A test should decode sample 0x15, 0x20, 0x21 and unknown tuples and compare the output text with what the code produces today, so the refactor is shown to leave the output unchanged.